The LanguageID enum carries several alias spellings for the same two languages (CN, zh, ZH_CN, CN_中文, EN_US), and the CodeType enum has an alias as well (Pyt). Callers compare against whichever spelling they like, so language checks read inconsistently across forms. The enums should keep one name per value, and every caller should use that name.

In this form, the two language checks compare CBase.LanHelp.iLanShow against LanguageID.CN. One picks the "CN_" prefix, and the other chooses between InitializeComponent_CN and InitializeComponent_EN. CN is only an alias equal to Chinese, so the behaviour is correct today. The trouble is that every alias has to be removed from the enum definition to leave one canonical name per value, and once that happens any reference to CN no longer compiles. I'm switching both checks here to LanguageID.Chinese rather than keeping the aliases, because the numeric values (English = 0, Chinese = 1) stay the same. Only the names change, so runtime behaviour and the int sent to the simulator are unaffected.

Other callers also need updating: the ones using CN, zh, and EN_US in the ZALDEREN and NorleFen forms, in the default-info loading, and in the export language setup. I should search for Pyt, ZH_CN, and CN_中文 as well. The main test is that the project builds. Beyond that, a Chinese setting should still select the CN_ prefix and the CN layout.